Rendering a LaTeX content list to an image currently produces a wrong layout in a few cases. Text that starts a new row next to a left-aligned floating picture is drawn on top of the picture. Content that follows a picture placed after a forced line break ends up merged into the previous row. A list that ends with a table can throw instead of rendering. Row wrapping also ignores the width the caller asked for. Rows should wrap at the requested width, text should flow beside left floats, each row should be grouped on its own, and trailing tables should render cleanly.

In the method that builds the image, the call to CalculatePaintValDetails passes LatexBll.MaxImageWidth as the wrap width rather than imgwid. Rows are then laid out against a fixed maximum instead of the width this render probably targets, so wrapping and total height do not match the output. I will pass imgwid there. In the layout loop, each new row sets curlinewidtotal to xoffset and ignores pictures already placed. A left-aligned image that still reaches past the current heightoffset covers that starting x, so the text overlaps it.

My plan is to loop over ImgLdList when a row opens. For every image with ImgAlign.Left whose paintY plus paintHeight is greater than heightoffset, I move curlinewidtotal to at least paintX plus paintWid plus xPaddingWithImgThr. I take the maximum over all matches, so stacked floats are handled too. The check is a strict less-than on the bottom edge, so a row that starts exactly at an image's bottom goes back to xoffset. Right-aligned images affect where a row ends, not where it starts, so they stay outside this fix.

The branch that closes the current row before a floating picture adds the row height and resets the width and height values. It never advances linenum and never opens a new list in linesDic. Whatever comes next is appended to the row that was just finished and gets that row's vertical position. I will increment linenum and add a fresh list there, the same way other row breaks do. For the table case, closing the last row now first checks linesDic.ContainsKey(linenum), so a missing key no longer throws. Tests should cover:
- text after a left float that starts indented by the image width plus padding;
- text after a float break that lands in its own linesDic entry;
- a list ending in a table that renders without an exception;
- a narrower imgwid that produces more rows.